Several forms in the FormsUtil area hold their values in local variables with placeholder names such as `temp` and `v1`. In the code that fills object properties from formula rows, and in the routine that checks whether a field's value has actually changed, these names say nothing about what the variable holds. This makes the code harder to read and review. I want these locals to carry descriptive Portuguese names that match the rest of the codebase. Behaviour must stay exactly the same, including the existing exception path.

In both formula loops, `temp` holds `prop?.PropertyType`, which is the type of the property named by the row's "Key". It is passed to `TypeDescriptor.GetConverter`, and the result of `RetornaValorFormula` is converted from string before `SetValue`. In the change-check routine, `v1` holds the current value read through reflection for `campoAlterar`. That value is compared as a string against `valorAntigo`, and on a match `item.Alterado` is reset to false. So `temp` becomes `tipoPropriedade` and `v1` becomes `valorAtual`, both describing what they hold. Other forms are being renamed in the same spirit, for example `x` to `autorizacoes` and the `TesteThread` flags to names saying what was loaded. These names follow that convention.

This is a local rename only. I leave the control flow alone, and that includes the case where the Key names no property. There `tipoPropriedade` is null, `GetConverter` throws, and the surrounding catch skips the row. The comment in the first loop refers to the variable by name, so its text has to change to say `tipoPropriedade`, or it would point at something that no longer exists. I also check that no other `temp` or `v1` in the same scope would clash or be left half-renamed.

No new tests are really needed. A build confirms every reference resolves. A quick run through a formula row and a row with an unknown Key should show the same property values and the same skipping as before.